When a Facebook Graph lookup for a friend fails or comes back empty, the callback crashes while parsing the response, and that friend never gets a result. A failed lookup should still report the friend, using the id the request was sent to, so the flow carries on.

Inside the FB.API callback for each entry in array, the code passes resultInfo.RawResult straight to JToken.Parse. It then builds a SocialResponse whose friendId is the "name" field when isInvite is set and the "id" field otherwise, with state Success. If the call returns an error, or RawResult is null or empty, the parse throws or yields nothing usable. The callback then dies before any response exists for that friend. The request has already gone to that friend, so the right outcome is still a response, with friendId set to array[i].

I'll compute a failed flag from resultInfo.Error != null or an empty RawResult. Parsing happens only when the flag is false, and a failed lookup falls back to array[i] for friendId. This holds even for invites, where the name would normally be used. State stays Success, matching the comment that the send already happened. One thing still needs a look: array[i] is read inside an asynchronous lambda, so how i is captured matters, and I should confirm the loop form binds the right index. A test should feed a result with Error set, and another with an empty RawResult, and expect friendId to equal the id requested in each case.